Playing a level in the test host's game scene does not behave as the game expects. The game scene lacks a few objects that the game code probably looks up by name, such as the full-screen black image and a loadable chopper prefab. The sky region's car has no thrusters or flag marking it as the flying car. The Arabic bonus text has no bonus words. The four pedals overlap, so a tap can land on the wrong one. The scene should carry enough of the real layout that end-to-end game tests can drive a level start to finish.

Right now the game scene's table builds the camera, the Arabic bonus text, the GUI and HUD cameras, the start screen, the start and end lines, a chopper placed at 10 42 0, the object pool and the HUD. The chopper exists only as lines inside that scene list. GamePrefabs builds all four region cars with the same Car(...) call in a loop from 1 to 4. The in-game menu's music and sfx sliders sit at depth -1, with their tracks at 20 -100 0 and 20 -200 0. The HUD buttons are created in one loop with no positions, so all six share the default position.

I want tests that write a small level file, load the game scene, tap through the help and then move the car toward the end zone. That needs the scene to match what the game code reaches for. The Arabic bonus text carries only the countdown in its Int list. The bonus messages (boost, repair, missile, tesla, machine gun, 2X flip, awesome, amazing, well done, automated fire) need their own String list, in the order the game indexes them. A "black_img" renderer is probably found by name during start or fade, so it has to be there. The game probably also creates a chopper from "Prefabs/Chopper" as well as using the one in the scene. So I'll build both from one helper, Chopper(at), that returns the same seven lines, with the scene version given its position. Copying the lines twice would let the two drift apart.

The pedals are the part that breaks tapping. The game sets their scale to 1, so with no positions they sit on top of each other, and a tap meant for Accelerate_HUD may hit Descelerate_HUD. I'll give Pause_HUD and Restart_HUD their own lines. The four pedals then go at the bottom corners, apart: Descelerate at x -6, RotateLeft at -4, RotateRight at 4 and Accelerate at 6, all at y -7 and z 10. Positive z keeps them on the far side of the GUI camera's near plane (5), which matches the earlier note that rays start beyond the level's depth. I'm packing name and x into one string and splitting it, which is terse but keeps the table shaped like the others.

The sliders move from depth -1 to 2. My reading is that a tap ray has to reach the knob's collider, and -1 is probably on the wrong side of where those rays start. I still need to check this against the menu camera's setup and not just assume it.

Region 4 is the sky region, and its car flies on thrusters. So the loop stops at 3, and Region_4_Car is built from Car(...) with extra lines concatenated on. Those lines set skyCar=true and add Thrusters/Boost_Particle/flame as a ParticleEmitter, probably where the boost flames are looked up. The setter line names a component-less path to set a field, which assumes the Car lines already give Region_4_Car the component owning skyCar. That needs checking in Car.

Tests should pin down several things. After Start, tapping each pedal reaches only that pedal. The chopper releases the car and the pool holds its expected counts. Carrying the car into the end zone at x 28-32, y 4-14 finishes the level. A region 4 level loads the sky car without missing-object errors. A bonus on an Arabic player shows the right word. A probe that records values each frame can catch values that only flash by, like countdown digits and bonus text.